The confirmation screens' base view model is missing the supporting members it needs: the injected services, the list of confirmation rows, the dirty flag, refresh, and wiring to the market and the take-profit/stop-loss options while the screen is shown. It also lacks imports for the option and market presentation-object factory interfaces it injects. It should be complete so trade confirmations track option and market changes correctly.

Today ConfirmationViewModelBase is a plain abstract class. It declares injectors for the stop-loss and take-profit option factories and IMarketPOFactory, but it does not import the namespaces those factory interfaces probably live in. Its handlers rely on members such as the market PO, the dispatcher and the option event hookups. Rather than grow this already long file, I mark the class partial and put the supporting members in a companion file in the same namespace: the constructor, TransactionConfirmationItems, IsDirty, Refresh and the attach, detach and dispose routines.

The generic parameters must match across both parts. Options can be null, so the attach and detach steps skip them. Attaching an option first detaches it, so calling it twice never subscribes an option handler twice. Refresh has to tolerate a null TransactionResult. Tests should pin down single subscription to each option's events, clean detaching, IsDirty following option changes, and Refresh with and without a result.